After the friend window opens over the flower window and is then closed, the flower window comes back on screen. It no longer shows gift results, though: sending flowers then shows no "你向…赠送了…" tip. It should keep working after being hidden and shown again.

In FlowerMainUI, OnDisable unregisters the flower events, and it also nulls m_FlwoerUI, m_FlowerRet, m_GetFlower and m_attrlist. Opening FriendNewUI probably disables the flower window rather than destroying it. When the window is enabled again, the events are probably registered again, but the cached panel references are already gone. A later FlowerRet event then has nothing to write its tip into. Disabling is only a temporary hide, so clearing references there is wrong. I'll keep the unregistering in OnDisable and move the nulling into OnDestroy, after its existing call to OnDisable. A real teardown still releases everything. I could instead re-fetch the references in OnEnable, but that means extra lookups for no benefit. I still need to check that OnEnable doesn't rely on these fields being null.

The new test in P5FlowerTests walks the user's path. It receives a flower so GetFlower is showing. It opens Friend, closes it, and asserts GetFlower is visible again. It then sends a SendRet for Qingyue and waits for the exact tip text on FlowerRet/Tips. The finally block closes FlowerMainUI so later tests start clean.